Club members have no way to collect the weekly rewards for a week that has finished. Players need to see last week's club evaluation, with its grade, grade prize, rank prize and whether it is done and taken, and last week's purchased plan with its prize. Each of these should be claimable once, and only by a member who was active in the club that week. Grades also have to follow the configured grade thresholds rather than fixed cut-offs. Today a club score of 50 shows as B when the configured table makes it C.

Right now GameSocket.Evaluation(club, now) works out a club's grade from experience, construction spending and members' active days using cut-offs built into the code. With those, a total of 50 comes out as B and a lower score as C. The configuration already carries EVAL_GRADE_MIN in thousandths (850, 700, 550, 400), so I want Evaluation to take that list as a parameter. Against it, 50 becomes C and the next step down becomes D, and I will update the existing grade test to pass the list.

The record and claim handlers for evaluation and plan prizes are what need building out: club|evaluationprizegetrecord, club|evaluationprizeget, club|planprizegetrecord and club|planprizeget. A week is identified by the WeekID that club|weekbossinfo reports, and it starts at WeekID × 7 days in milliseconds. For the week just ended, a member earns something only if their ActiveDays hold a date inside that week. The evaluation record then carries the Grade, the grade prize (EVAL tier mapped to a CLUB_PRIZE_ID) and the rank prize (EVAL_RANK). The plan record reports the plan bought for that week as done.

The awkward part is the plan. The club stores a single PlanWeek, PlanBought and PlanActivateTime, so buying this week's plan through club|planbuy would overwrite last week's purchase before anyone claims it. I could try to rebuild last week's plan from history, but nothing else in the club records it. So I will snapshot the previous plan when a new week's plan is bought, and the record list keeps offering last week's plan while not yet offering this week's. Taken flags must be per account and per week. Then a second claim returns ErrRacePrizeNone and grants nothing, and one member taking a prize does not affect another's.

Several edge cases matter. A member with no active days in the week gets a plan record that is not done and no evaluation record at all. A claim for a week with nothing earned, or already taken, returns ErrRacePrizeNone. Rank is computed among clubs, so a lone club ranks 1. The evaluation must use the ended week's cost only if CostWeek matches that week.

The new test sets up a club with last week's plan, cost and experience and a member who joined that week. It checks that nothing is earned before any active days are recorded. Then it fills all seven days and expects grade A at 750, prize IDs 8 and 9 and medal awards of 50 and 20. It claims the evaluation once, then buys this week's plan and checks that last week's plan is still listed and done. Finally it claims 100 gold exactly once.